The related-issues list's untyped IList members (Contains, IndexOf, Remove and the indexer setter) check values against the wrong item type. They reject the list's own related-issue items with an ArgumentException, so generic code working through IList cannot use the collection. Those items should be accepted.

In the related-issues collection, the explicit System.Collections.IList members Contains, IndexOf, Remove and the indexer setter first check `value is ChatListItem` and throw "Value cannot convert to ListItem" if it fails. This collection holds ChatListReleatedIssuesItem objects, so the guard checks the wrong type. It rejects a genuine related-issue item unless that type derives from ChatListItem, which I still need to confirm. It would also accept a plain ChatListItem that the typed overloads the members probably forward to cannot handle. The check most likely came over with the rest of the collection code and was never updated.

The fix is to make each guard test for ChatListReleatedIssuesItem, keeping the same exception and message. Catching a failed cast would be worse, because it moves the error further from the caller. The phone combobox collection has the same problem and gets the same fix against ChatListPhoneItem. I should also check IList.Add and Insert in both files for the same stale check. A test should cast the collection to IList, confirm that Contains, IndexOf and Remove accept a ChatListReleatedIssuesItem, and confirm that an unrelated object still throws ArgumentException.